When a late (out-of-order) state for a networked 2D transform arrives, it becomes the reference for the next delta-compressed state. A later state that carries only some axes then fills the missing ones from the stale late state. The omitted axes should come from the newest state received, so positions don't jump back.

In MyNetworkTransform2D's deserialization, any axis missing from a message is filled from oldState. After that, oldState's pos, angle and scale are overwritten with whatever just came in, even if its timestamp is older than the newest buffered state. A late packet therefore becomes the delta base. I'll guard that update so oldState changes only when nothing is buffered yet (m_BufferCount == 0), or when the incoming timestamp is at least m_BufferedState[0].timestamp. Late states are still buffered for interpolation, so nothing else about them changes. Using >= lets equal timestamps update the base.

The existing test already sends a newest state and then a late one, and checks the position settles at (1, 1, 0). I'll extend it. It will hand-build a stream with a flag byte of 0x01 and only x = 3, stamped network.Time − 0.5, which is newer than the late state. The assertion is (3, 1, 0), so y comes from the newest state and not the late one.